The test that walks from the menu's Play button through the Loading scene into Game and back via the pause menu's Menu button sits among the core gameplay tests. It only covers a single entry, with a profile chosen directly in code. It should live with the start-up tests and cover a real start: pressing through profile creation, entering the game twice, a session part that reports late, and loading completion firing the expected number of times. Session init handlers should run only once. The tutorial test's name should also say everything it checks.

In CoreGameTests, PlayButtonLoadsTheGameThroughLoadingWithItsSessionAndMusicAndTheMenuButtonEndsIt boots the project and picks a profile through ChooseProfile. It then sets the Room window, clicks the LoadSceneButton named "Play" through a private Click helper, and waits until loading is paced and finished. It asserts the Game scene is active, Loading is unloaded, and session and player are inited, with gameplay music playing. Finally it opens Pause, clicks "Menu", and checks that the Menu scene and the main theme are back. That is a start-flow concern, and it exercises only one entry.

The broader version belongs in StartTests. There the flow presses Space, creates, submits and chooses a profile through the UI, and enters the game twice. It counts LoadingCompleted so each entry can be checked against an expected count. It also attaches a deliberately slow session part that reports only after the loading's wait. Once that test exists, this one in CoreGameTests is redundant. I remove it rather than keep two versions of the same scenario. The Click helper here was used only by that test, so it goes too. Popup and ChooseProfile stay for the remaining tests.

The second entry exposes something in SessionEntitiesInitable. OnInit is invoked when CurrentInitedEntities reaches Entities.Count, but handlers stay subscribed. A later init, such as entering the game again, would probably run stale handlers a second time. I clear OnInit right after invoking it and update the comment to say it runs once, before IsInited is set. Any subscriber that expected to hear every init still needs a look, to make sure it re-subscribes per session.

The tutorial test keeps its body here, but its name now states that it waits for the unlocked key and that the beaten wave is what gets recorded done. The StartTests version should pin down several things. The Loading scene is active right after Play. On both entries the session and player are inited, Loading is unloaded and gameplay music plays. The completion count matches the expected value for each entry, even when a session part reports late.